The V13 Web API controllers record audit entries with inconsistent source, action and resource-type values: MeshPublicAPIRequest, Activity, MspEMAInterface, Api, WebAPI. Audit queries and reports can't group or filter them reliably. Entries should use one shared vocabulary, starting with the server settings certificate export.

When the server settings certificate is exported, this controller logs an EmaAuditLogEntry with Source MeshPublicAPIRequest, Action CertificateExported and ResourceType ServerCertificate. Other V13 controllers do the same kind of thing, each with its own ad hoc names. The secure erase and boot settings paths use MeshPublicAPIRequest, endpoint delete uses Activity, the user group assignment endpoints use MspEMAInterface, and the ajax cookie path uses WebAPI. Nothing lines these names up, so the audit trail is fragmented by source and by naming style.

I'll move every V13 controller onto the same vocabulary. Source becomes WebApi, and ResourceType takes the upper-case form, here SERVER_SETTINGS_CERTIFICATE. The action for this call becomes GetServerSettingsCertificate. The other fields stay as they are, including the certificate name, which is still logged untrimmed. I still need to check that these enum members exist and that nothing downstream keys on the old names. A test should assert the exact Source, Action and ResourceType on the entry this endpoint logs.